The designer code for the enabled-policy wizard page gives its controls cryptic names that say nothing about what they are, so nobody can safely edit the page or the code that works with it. It also sets up an extra element that needs begin/end initialization, probably an image, which the page no longer needs. I want the account selector, account label, title and description to have clear, descriptive names. I want the unneeded element gone. The page should otherwise look and behave as before: same resources, same title text, same stacking order.

Today InitializeComponent works with five controls named qn, qO, qo, hw and hX. From how they are used, qn is probably the account combo box and qO its label. hw gets the enabled-description text, so it acts as the title. hX is a description label. qo is the odd one out. It is wrapped in ISupportInitialize BeginInit/EndInit calls and gets its own resources through GetString624, which suggests a picture-like control. Nothing else on the page seems to depend on it. With names like these, every later change to the page means guessing, so I am renaming the four useful controls to accountComboBox, lblAccount, lblTitle and lblDescription, and dropping qo completely.

The renames must keep each control's behaviour exactly. accountComboBox keeps GetString523 and lblAccount keeps GetString623. lblTitle takes over hw's CachedString9 resource key and its Text assignment from Resources.strEnabledDescription. lblDescription takes over hX's CachedString10. I am not touching the string-table calls themselves, only which field they apply to. Removing qo means removing its BeginInit, EndInit, ApplyResources and SetChildIndex calls together. Leaving any of them behind would reference a field that no longer exists. The remaining SetChildIndex calls keep their relative order: tableLayoutPanel first, then the description, title, account label and combo box. That way the z-order of what is left does not change.

I am doing this by hand-editing the designer code rather than renaming in the designer. A designer round-trip could regenerate the resource lookups into a different form. The field declarations and the construction of these controls near the top of InitializeComponent, and any code-behind or base class that references the old names, also need updating. That probably explains why other files change too. Any resource entries that only qo used may become orphaned, and they still need a look.

Testing should confirm the page still opens in the designer and at runtime without missing-field errors. The title should still show the enabled description, and the account combo box and its label should keep their layout. The controls should stack in the same order as before, and no leftover image area should appear.